The control that renders the callback progress image and the font and character pickers no longer builds against the current ADF web library. Type references are ambiguous or unresolved. These include the image format used when saving the character bitmap, the string collection and font style in the installed-font list, the activity-indicator type used to look up the progress GIF, and the bitmap web image format value. The control should compile again and behave exactly as before: the same progress image, the same BMP character previews, and the same list of fonts that offer a Regular style.

Right now the file imports ESRI.ArcGIS.ADF.Web.UISupportClasses. It refers to ImageFormat, StringCollection and FontStyle by short name. It asks ResourceUtility.GetImage for "callbackActivityIndicator.gif" using typeof(ESRI.ArcGIS.ADF.Web.UI.WebControls.Navigation.ActivityIndicatorNode). It builds the character preview's MimeData with WebImageFormat.Bmp. The library around it appears to have been reorganised, and this file breaks in several places.

ActivityIndicatorNode probably now resolves directly in the ESRI.ArcGIS.ADF.Web.UI.WebControls namespace, so the Navigation-qualified name no longer holds. The UISupportClasses import is probably stale. WebImageFormat's members now use upper-case names. Other callers are moving to upper-case members such as PNG24, so I use BMP here. Short names like ImageFormat, StringCollection and FontStyle now probably clash with same-named types visible through the file's usings or its own namespace.

I could add using aliases at the top, as another file does for ImageFormat, WebControl and Page. Here each clashing name appears only once or twice, so I fully qualify System.Drawing.Imaging.ImageFormat.Bmp, System.Collections.Specialized.StringCollection and System.Drawing.FontStyle.Regular at the point of use. That keeps the file's usings from quietly rebinding other short names. For the activity indicator I use the short name ActivityIndicatorNode, since the enclosing namespace resolves it.

None of this should change behaviour. The bitmap is still written as BMP. The MimeData still gets the whole GetBuffer array, which can be longer than the bytes written, exactly as before. Font families without a Regular style are still skipped. Other references to WebImageFormat or the indicator type elsewhere in the project still need a look.

For tests, the first check is that the project compiles. Beyond that, I want to pin down three things: the progress image URL resolves to the embedded GIF, a generated character preview is served as a BMP mime entry, and the font list contains only families with a Regular style.